The core reaches the cluster service at a port hard-coded as 8089 inside the call that gets the admin object. Tests cannot point the core at a different local port, such as a free one or one where nothing listens. The port should be adjustable per run so these cases can be exercised without the fixed port.

Right now ClusterSvcClient builds its IClusterSvcAdmin proxy through RemotingTools.GetObject with "localhost", the literal 8089 and REMOTE_ADMIN_GUI_OBJECT_NAME. There is nowhere to change the port. RegSvcClient has the same problem with 8090, and I'm handling both the same way. The new core tests host RegSvc in-process on a free loopback port. They also need the cluster side to land on a port of its own, because the cluster service doesn't exist yet. So they need a way to redirect both clients.

I'll keep the proxy-getter as it is and move the number into a private static int _portNumber that defaults to 8089. Normal behaviour stays the same, and tests can set the field by reflection. I'm not adding a public setter or a config read, because that would widen the API for something only tests need. A test should check that pointing _portNumber at an unused port makes cluster calls fail in the way the core reports. It should also check that the default still reaches 8089.